Several test classes each keep their own private copy of the helper that builds a fresh note database the way the first start does. It extracts the default file, opens it with the empty password, and erases, seeds and demo-fills it through MainDao. The document tests also keep their own copy of the lookup for the first root catalog of a type. These copies repeat each other, and a new reminder test class needs the same setup. The tests should share one definition, so that a change to how the seeded database is made happens in one place.

In this form test class, NewSeededDatabase is a private static helper. It takes a fresh path from NewPath and calls Shell.ExtractDefaultDBFile. It asserts that SQLiteHelper.InitConnection succeeds with the empty password, then runs EraseAllData, InitBase and InitDemo on a MainDao and returns the path. The document form tests hold a near-identical private copy that returns nothing, plus a private DemoCatalog. DaoTests already has both helpers with the same behaviour, including returning the path. The only thing keeping the other classes from using them is that they are private. I don't want a fourth copy when the reminder tests arrive, so I'm making the DaoTests pair internal and pointing every caller at them.

Why DaoTests rather than a new shared fixture class? It already owns the fuller version, and its doc comment states exactly what "seeded" means. Making two members internal is the smallest step that removes the duplicates. All the tests sit in one assembly, so internal is enough. Then I delete the private copy here and call DaoTests.NewSeededDatabase at each site. One site needs care: OpenDatabaseFormOpensADatabaseWithItsPasswordAndRefusesAWrongOne uses the returned path of two databases and changes the password on the first while it is open. The DaoTests version returns the path and leaves the database open, so that sequence keeps working.

Two details need checking. NewPath stays here, because other tests in this class use it for a path that must not yet exist. In the document test class, DemoDocument calls DemoCatalog internally, so its call must be qualified too. No test assertion changes. The existing tests are the check that the shared helper leaves each test on the same seeded, open database it had before.